When the cheque selector for a supplier is opened and asked to show only rejected cheques, it still lists every cheque whose latest movement went to that supplier. Healthy cheques then show up where only rejected ones belong, for example when choosing rejected cheques to return or settle. The selector should honour that request and list only the supplier's rejected cheques, still leaving out the ones already loaded.

The DlgCheque constructor picks cheques whose most recent cheque_movimiento points to the supplier's entity, ordered by due date and number. It then drops lstExcluir and shows the rows. The propios, terceros and soloRechazados flags are taken in but never read, and the doc comment says so outright. So a caller that passes soloRechazados as True gets exactly the same list as one that passes False.

I'll filter the loaded list on the cheque's vRechazado property when soloRechazados is set, before calling Excluir. I do this in memory rather than in the SQL. Whether a cheque counts as rejected is probably decided inside the entity, and I'd rather not copy that rule into a query. The list is one supplier's cheques, so it stays small. The filter goes before Excluir so the exclusion still applies to what is left, and order is kept. With the flag off, the behaviour stays as it is now. I'll also update the summary so it says soloRechazados is honoured while propios and terceros are still ignored. A test should open the selector with soloRechazados True for a supplier that holds both a rejected and a healthy cheque, and check that only the rejected one is listed.